The `updateAnimation` method takes a parameter named `dt`, which suggests a per-frame delta. It actually expects the absolute animation time, so callers can easily pass the wrong value. The parameter name and its doc comment should say plainly that it is an absolute time. Behaviour stays the same.

Right now `updateAnimation(float dt)` compares `dt` directly against keyframe times. Each keyframe time is the frame's `frameIndex` divided by `frameRate`. The method walks `indexAnim` forward while `dt` is past `nextFrameTime`, and the walk stops at `animationsXML.Count - 2` so that `indexAnim + 1` stays a valid index. Then, when `diffIndex` is not 1, it computes `deltaTimePercentage` from `(dt - currentFrameTime)`. That only makes sense if `dt` is the elapsed time since the animation started, not the time since the last update. The doc comment already warns about this, but the name `dt` works against the warning, and a caller who trusts the name will get animations that barely move.

I'm doing a rename to `animationTime` and not changing the semantics to accept a real delta and accumulate internally. Changing the semantics would alter every caller's contract. A rename is purely local, and C# callers pass this argument positionally in the usual case. Someone should still check for any named-argument calls using `dt:`. The comment changes to use the new name. The two-keyframe requirement and the clamping with `Math.Min` stay exactly as they are. No test should change, because the logic is identical.